The medium-sized tree mission always tells the player to grow 20 trees, even when it is created with a different quantity. Both the player message and the mission description should state the actual quantity requested, so the player sees the real goal.

Right now the constructor of Missao20ArvoresDeTamanhoMedio receives quantidadeDeArvores but hardcodes "20 árvores" in two places. One is the first line of messageToPlayer, which goes into the modal. The other is this.Description. So a mission built with 2 trees still tells the player to grow up to 20. The fix is to interpolate quantidadeDeArvores into both strings. I keep the wording, including the line split in the message list. The reward text still says 500 credits. Nothing here is parameterised for that, and the test still expects 500 to be paid, so I leave it alone. The stale comment saying the text ignores the quantity goes.

A test should build the mission with 2 trees through the existing Aceita helper. It should assert that Description contains "cultive até 2 árvores", then go on to check the existing payout behaviour. The class name still says 20. Renaming it would touch callers, so that is out of scope here.